Adding a contact that has no phone numbers to the conference list throws a NullReferenceException during the duplicate check. Such a contact should be treated as having no first number: it matches nothing and gets added to the list instead of crashing.

The duplicate check builds selectedCon by filtering ConferenceContacts. For each existing entry ec it first makes sure ec's first phone exists and has a non-empty number. It then calls con.Contact.Phones.FirstOrDefault().Number with no null guard. When the incoming contact has an empty Phones collection, FirstOrDefault returns null and the dereference throws. This happens as soon as there is any entry whose own first number is non-empty. The comment already says a match requires both first numbers to be non-empty, so an absent phone should mean "no match".

The smallest fix is a null-conditional on con's first phone inside the IsNullOrEmpty check. A null number then short-circuits the condition to false before the later equality comparison dereferences con's phone again. The ec side is already guarded and stays as is. Hoisting con's first number out of the lambda would also work, but the one-operator change keeps the expression's shape. A test should add a phoneless contact while the list holds an entry with a number and expect it to be added without an exception. A second test should confirm that two contacts with equal non-empty first numbers are still treated as duplicates.